The save button on the tachometer calibration form is called button1, and its click handler is button1_Click. Nothing in either name says what the control does. This matters now because UI tests find controls by name: the save-flow test calls r.Click("button1"), which tells a reader nothing. The button should get a name that states its purpose, and its handler should match. The user-facing behaviour must not change: same caption "保存结果", same position and size, same anchoring, same tab order, and the same save logic and messages.

In the designer code, the form creates a Button field named button1. It sets the Name property to "button1", anchors it bottom-right at (590, 474) with size 107×30, gives it TabIndex 81 and the caption "保存结果", and wires Click to button1_Click. The form's code file holds that handler. It loops from i = 1 while i < 10 over the test items, and the save test shows it refuses to save while an item is still unfinished. The handler's body is fine. The only problem is the name, and the name is also the string the UI test uses to find the control.

I'm renaming the field to buttonSave and setting its Name property to "buttonSave", so the runtime name and the field stay the same. The handler becomes buttonSave_Click, which keeps the usual designer convention of control name plus event. I could give it a plain readable Text and leave the Name alone, but the tests look controls up by name, so the identifier itself has to change. I'm leaving button2 and comboBox1 as they are. Renaming them as well would make this a larger, unrelated change.

Several places must change together. In the designer these are the field declaration, the instantiation, the property block, Controls.Add, and the Click wiring. In the form code, the handler's method name changes. If these get out of step, the build fails, and that is a useful safety net. Location, size, anchor, font, tab index and text all keep their exact values. I should also search for any other use of "button1" as a string or identifier, for example in resources or other tests, since a string lookup would not fail to compile.

The existing save test should keep pinning down the same behaviour through the new name. It fills eight points from the table and clicks "buttonSave", then expects the dialog "项目9还未完成测试，不能保存结果" and no CSV file. Next it adds the ninth point and clicks again. It should then see "保存成功" and a CSV with 10 lines. If that test passes unchanged apart from the lookup string, the rename has not altered behaviour.